Revision entities decide whether a save, update or delete is allowed by checking flags on the RiaSession mode, but each revision class checks a different, unrelated flag. Here, saving depends on ExplicitCommitValues and updating on DeleteContextCleanUp, which say nothing about revisions. A caller cannot open one session that reliably permits revision writes across all entity types. One consistent, purpose-named permission per operation is wanted.

Today the three lifecycle checks in this class look for a RiaSession first and veto when there is none. Then each masks session.Mode against a nested RiaSession.SessionMode flag and vetoes when the result equals None. The flags are ExplicitCommitValues for save, DeleteContextCleanUp for update and ImplicitRevisionDeletion for delete. Other revision classes gate the same three operations on Create/Edit/Delete, OpenCreate/OpenUpdate/OpenDelete, ProgrammedRevisionInsert, InsertRevisions or RevisionWriteMode. So the permission a caller needs depends on which entity it touches, and some of those names clearly mean something else. I am moving every revision class onto the shared RiaSessionMode enum with AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, so one session mode means the same thing everywhere. I write the name fully qualified with global:: here, probably so it cannot be confused with the nested SessionMode type on RiaSession.

I keep this file's check shape as it is: missing session, or the bit being absent, still vetoes. The only thing that changes is which bit is tested. The comments above the update and delete checks still name the old flags and need rewording. Code that opens sessions with the old modes has to move to the new flags, or revision writes will start being vetoed. Tests should cover, for each operation, that a session carrying only the matching flag passes and one without it vetoes. They should also check that one flag does not grant the other two operations.